When a frame arrives with a null pointer, or with a zero or negative width or height, the viewer still tries to rebuild and fill its bitmap for an empty frame. It should skip such frames and keep showing the last image instead of failing or blanking it.

At present a null `screenClientImage` leaves `sci` at its default values, so width and height are zero. The comment claims the copy then writes zero bytes and is harmless. But inside the `UIRunner.Instance.Invoke` callback, the bitmap is rebuilt whenever `bmp` is null or the resolution changes. A zero-sized frame counts as a resolution change, so the code tries to create a `WriteableBitmap` with zero dimensions. That probably throws, and at best it replaces the current image with an empty one. A native frame that reports zero or negative sizes hits the same path.

I could return early when the pointer is `IntPtr.Zero`, but that misses bad sizes coming from a real frame. So I'll guard on `sci.width <= 0 || sci.height <= 0` at the top of the UI callback, before any rebuild or copy, and correct the comment to say nothing is drawn. Tests should pass a null pointer and a frame with non-positive dimensions. They should check that `Image` keeps its previous bitmap and that no exception is raised.